The hour and minute angle calculations in the clock are cluttered with float casts that add nothing and make the arithmetic harder to read. Tidy them so the math reads plainly, with the clock hands behaving exactly as they do today.

The clock turns `seconds` into `hoursTime` and `minutesTime`, then into angles for the two arms. According to the comment, 55800 s gives 3.5 h, so `hoursTime` is fractional, which means `seconds` is probably already a float. If so, the cast in `(float)(seconds/60)%60` does nothing, and the casts around `hoursTime/12*360` and `minutesTime/60*360` wrap expressions that are already float. They only hide the arithmetic, so I'm dropping them rather than adding an explicit type to `seconds` or moving the math into a helper. The goal here is readability, not new structure.

Before relying on this, I want to confirm the declared type of `seconds`. If it turned out to be an integer, removing the cast would change where the modulo is evaluated, though flooring whole minutes should still produce the same value. Nothing else in the file needs to change. A test should confirm the documented example: at 15:30 the hour arm sits at 105 degrees and the minute arm at 180. It should also cover a time after noon to exercise the subtract-12 branch.